When a purchase line's goods are changed and the lookup fails (for example, a goods ID with no matching row), the error is silently swallowed and the line is left half-filled. Failures should reach the caller so users and maintainers see them instead of getting corrupt lines.

In the handler that reacts to a new goods ID on a purchase line, the body runs inside a try with an empty catch and a finally. It reads goodsDS.Goods[0], copies the goods' default units, location and price into the row, and zeroes the quantities, weight and line total. If anything throws, including an empty Goods table, the empty catch swallows it. The finally still runs, so the totals are recomputed over a partly written line and nobody learns of the fault. A second handler later in the file has the same empty catch around its body.

I'm dropping both empty catch blocks and keeping try/finally. The finally blocks stay, so whatever restores state, probably reattaching handlers and recomputing totals, still runs before the exception propagates. I'm not adding a guard for the missing row. Callers probably need a look, since they may now see exceptions they never saw before. I'm updating the comment to match. A test should confirm that an unknown goods ID now throws and that the totals are still recomputed.